The monster info panel's code uses cryptic abbreviated names for its core data. The field holding the monster's general data is called `gmData`, and the local holding per-instance box data in the update routine is called `abData`. A reader has to guess what these stand for, and this class reads them on almost every line of its display logic. Please give them descriptive, spelled-out names so the code reads clearly. Behaviour must not change at all: the dictionary view, the ally box view and the helper view should show exactly the same values as before.

UIMonsterInfoHelper keeps a private field, `gmData`, of type GeneralMonsterData. The comment beside it calls it the base data. Each of three entry points sets it. The two mode-selecting ones fetch it from DBManager, through GetDictionaryGeneralMonsterData when isDictionary is true and otherwise through GetBoxGeneralMonsterData. The helper path always uses the dictionary lookup and then overwrites `level` with the helper's level. DoUpdate reads this field for the name, the grown HP/ATK/SPD values, type, race, luck, rarity sprite, skill names and descriptions, shot type, current and max level, and the experience view. In box mode DoUpdate also pulls an AllyBoxData into a local called `abData` to add the extra_hp, extra_attack and extra_speed values.

Nothing here is broken in behaviour. The problem is legibility. "gm" and "ab" only make sense once you have already looked up the type names, and because the field sits in every stat expression, the short name makes long lines harder to scan, not easier. I want the names to match the types: `generalMonsterData` for the field and `allyBoxData` for the local.

I considered leaving the field name alone and just adding a comment, but the comment already exists ("used for base") and has not helped. I also considered pulling the repeated `MonsterGrowthCalculator.getImproved...` calls into a helper so the longer name would appear fewer times. That is a structural change and outside what I want here. A pure rename is easy to review and carries no behavioural risk. The longer lines are an acceptable cost.

The field is private and not marked [SerializeField], unlike `expViewHandler` and `transitionHandler` beside it. Renaming it therefore should not affect serialized scene or prefab data, since Unity does not serialize private fields without that attribute. It is also private, so no other class can reference it by name. A project-wide search is still worth doing in case anything reaches it through reflection or a string, though that seems unlikely. `abData` is a local inside DoUpdate, so its rename is fully contained. I must replace every use, including the less obvious ones. These are the level assignment in the helper entry point, the `maxLevel` and `rarity` arguments to expViewHandler.UpdateFields, and the luck sum that adds `extra_luck` from monsterFusionBaseData. A missed occurrence would fail to compile, which makes the rename self-checking.

I also need to keep the existing side effects exactly as they are. The box path still calls SaveSeenMonsterId. The helper path still mutates whatever object the dictionary lookup returns, and its comment already flags that this may alter shared data depending on DBManager. The coroutine start and the portrait id logic stay untouched. The `name.text` assignment, which appears to use a field that hides the component's `name`, is unrelated and I leave it as it is.

For verification there is no new logic to test. What matters is that the class compiles and that the three views render identically. A quick check should open a dictionary entry, an ally box monster and a helper monster. In each, the stats, luck including the box extra luck, level and max level, experience bar and skill texts should match what they showed before. If there are existing UI or play-mode tests around this panel, they should pass without any edits. That would confirm that nothing outside this class depended on the old names.